When a device command is switched to Always or Delayed after being asked once, its automatic runs receive no parameters. The handler sees a null Parameter instead of what the caller last asked for, so a repeated "open" turns into an empty command. Automatic runs should reuse the parameters of the last command asked. CommandExecuted should still fire only for commands actually asked, so listeners are not flooded by the repeats.

Today ExecuteCommandInThread starts with a null argument and only fills it when the _commandsAsked queue holds something. For an Always or Delayed command whose queue is empty, the handler therefore gets called with null parameters. The non-null argument also doubles as the signal for raising CommandExecuted, so "has parameters" and "was asked" are the same flag. That is why automatic runs both lose their parameters and stay silent toward CommandExecuted.

I want to separate those two meanings. I'll keep the parameters of the last dequeued command in a field and always pass that to the handler. A separate boolean, set under the same lock, records whether this pass actually dequeued something. CommandExecuted then depends on that boolean rather than on the argument being non-null. Replaying the last parameters only when something was previously asked would also work, but then the notification rule would still be tied to nullness. That breaks down if a caller asks a command with null parameters. There is also the edge case where nothing was ever asked: the field stays null, so automatic runs behave as they do now. The class summary should describe both rules.

The existing test only checks the delay timing, so I'll rewrite it. It should first ask "open" in Manual state, then switch to Delayed with 400 ms. It then waits for two more runs and checks that each is at least 390 ms after the previous point. It also checks that the last received parameters equal "open" and that CommandExecuted fired exactly once.